The SKU weekly-analysis print screen (mFrmRptPrint週) is a near copy of the item print screen (mFrmRptPrintアイテム). It repeats the Load, Shown, KeyDown, F1 and FormClosed handling, and calls shared helpers on the item screen, passing in itself and its own viewer. Any fix to printing, the function-key panel or closing behaviour has to be made twice, and the two can drift apart. The weekly screen should behave exactly like the item screen and differ only in which report it produces and which title it shows.

Today the item print screen holds three Friend Shared helpers. subFkey_Init places the shared gcntFP panel on a given form and shows only F1. subFkey_End takes the panel off a form so it is not disposed with it. subRpt_Out runs a report and then previews it in a given viewer, prints it or writes a PDF, depending on gintPrintType, and closes the form unless the type is 1. The weekly screen has its own Load, Shown, KeyDown, gcntFP_cntFkey_Down and FormClosed handlers. They match the item screen's line for line, apart from the title source (gFrm週間SKU分析 instead of gFrmｱｲﾃﾑ別ﾍﾞｽﾄ品番), the report (Rpt週_Out instead of Rptアイテム_Out) and the fact that the weekly screen calls the shared helpers through the mFrmRptPrintアイテム class name.

The shared helpers remove the duplicated printing logic, but not the duplicated form wiring. That wiring is the part that is easy to get wrong: adding and removing the cntFkey_Down handler, and taking gcntFP off the form before it closes. So the real need is one screen with two variation points. I will make the weekly screen inherit from the item screen. The base gets two Protected Overridable functions. FncRpt returns the report to run. FncTitle returns the caller's heading. The weekly screen overrides only those two and keeps nothing else.

Another option is to keep both forms independent and push more of the handlers into shared helpers. That still leaves each form needing its own event hookups, so it does not solve the problem. Once inheritance is in place, the helpers no longer need a form or viewer parameter. subFkey_Init and subRpt_Out become Private instance methods that use Me and vwrRpt directly. subFkey_End shrinks to a single Me.Controls.Remove(gcntFP) in FormClosed, with a comment saying why, because a one-line helper is not worth keeping.

Several edge cases need checking. The base handlers are declared with Handles MyBase.Load, MyBase.Shown and Me.FormClosed. They still fire for the derived form, and they call FncTitle and FncRpt virtually, so the weekly screen gets its own title and report. FncTitle is called at Load, not in the constructor, so reading gFrm週間SKU分析 at that point is no earlier than it is today. AddHandler and RemoveHandler use the same private gcntFP_cntFkey_Down in the base, so the handler is still removed correctly for the subclass. For types 2 and 3, subRpt_Out still calls Me.Close(), and FormClosed still removes gcntFP before the form is disposed.

Other files have to change too. The weekly screen's designer file probably declares its own vwrRpt and layout. That needs a look, so that the inherited form does not add a second viewer and so that the base's vwrRpt is reachable and laid out the same way. Any other caller of the old Friend Shared helpers will stop compiling. I should search for mFrmRptPrintアイテム.subRpt_Out, subFkey_Init and subFkey_End before making them private. I will also add a line to the base's summary saying the weekly screen inherits from it and replaces only the report and the heading.

A test should open each screen with gintPrintType set to 1 and check three things: the title combines gstrPGMID with the right caller heading, the viewer shows the right report, and F1 closes the form. With types 2 and 3, the form should close on its own after output. After either screen closes, gcntFP should still be usable, which means it was not disposed. Opening the other screen next should show the panel again with only F1 enabled. The test should also confirm that F1 fires just once, so the handler is not attached twice through the inherited Load.